In the type diagram, expanding inheritors or base types drops inheritance links to types that are already on the diagram. With diamond hierarchies or a type reached by two paths, the arrow appears only once, so the diagram understates the real hierarchy.

In both ProcessInheritors and ProcessBaseTypes, each related type is tested by a condition, probably whether it has already been visited or is already in the graph. Only when the condition passes does the method create or find the node, add the edge and recurse via ProcessInheritors or ProcessBaseTypes. When it fails, nothing happens at all. The visited check is right for stopping endless or repeated recursion, but it also skips the edge, so a second parent or child that is already known never gets connected.

I'll add an else branch in each method that only calls graph.AddEdge with myNodesFactory.CreateImmediateInheritanceEdge, with no recursion. For inheritors the edge is (node, currentNode), and for base types it is (currentNode, node). This should match the direction used in the other branch, which I still need to check. I don't want to drop the visited check, because that would bring back repeated traversal. I should also check whether AddEdge ignores duplicates. If it doesn't, a pair reached twice might get two edges. A test should use a diamond hierarchy in both directions and check that every immediate inheritance edge appears exactly once.